When package sets are combined, the code that appends one set's Files, Requirements and Overrides onto the current set is written out three times, with the same null handling repeated for each list. That repetition is hard to read, and any future fix or new list has to be copied into every block by hand, where the copies can drift apart. The three lists should be combined through a single shared piece of logic. Merging behaviour should stay exactly as it is now, including when either side's list is missing.

In the branch that combines a newly loaded package set into m_currentPackageSet, each of Files, Requirements and Overrides goes through the same three cases. If the current list is null, it takes the incoming list as it is. Otherwise, if the incoming list is not null, each of its items is added to the current list in order. If the incoming list is null, the current list is left alone. Only the list property, the loop variable and the element type in the foreach loop change between the three copies (PackageFile, PackageRequirement, PackageOverride). Below this, the Driver assignment and the defaults handling stay as they are.

I'll put those cases into one private static helper that takes the current and the added list and returns the result, and assign that back to each property. Assigning the return value is what lets the null-current case work without passing anything by reference. The helper's signature uses System.Collections.ArrayList, so I still need to confirm that all three properties are declared with that type. Otherwise a generic form would be needed. AddRange keeps the original order, like the loop did. One small difference is that the typed foreach cast each element, so a wrong-typed item would have thrown, while AddRange copies items without a cast.

Edge cases stay the same as before. If both lists are null the result is null. If only the current list is null, it now holds the same list object as the incoming set, so later appends also change that set's list, exactly as the old code did. Tests should cover all four null combinations for each of the three lists and check that item order is kept when two sets are appended.